The project's own tween shortcuts (play a set of tweens forward or backward, or reset them) currently live inside the third-party NGUI utility class, so every NGUI update risks losing or conflicting with them. Screens such as the mulligan widget should get this behaviour from project-owned code, with the mulligan time-out background behaving exactly as it does today.

Today WidgetMulligan drives its time-out background through NGUITools. When the mulligan opens it hides m_background_time_out and calls reset_tweens on m_background_time_out_tweens. When time runs out it shows the background and plays the tweens forward without reset, so they play on from where they are. When the opponent is done outside BattleTutorial it plays them in reverse without reset. These helpers are probably extensions that were added to NGUI's own class. I want them in our own static helper class so NGUITools can go back to being vendor code. I am not wrapping NGUITools, because that would keep the coupling.

The replacements must keep the same parameter order: the array, playForward, then resetIfForward. That way each call site changes only its class name and keeps its true/false arguments. The helpers skip a null array and null entries, so a missing tween reference stays harmless. Reset moves each tween to its start and disables it. Every other caller of the NGUITools versions has to move as well, such as the card slot inventory and chest open screens. I still need to search the project for any callers I have not yet moved before the old helpers can be dropped. A test should check three things. After the reset, tweens sit at factor 0 and are disabled. Playing forward with reset restarts them from the beginning. Playing in reverse runs them back from where they are.